Two UI tests, one for the ladder and one for manual stop loss, each carry the same hand-written wait-and-query loop. It reads a runner's unmatched bets as type and stake. I want the fixture to offer this as a shared step, so the tests stay short and consistent.

Today LadderTests and ManualStopLossTests each declare a placed string and call w.WaitUntil with a 60 limit. Inside that wait they use OnUi to select rows from tb.BetsManData where SelectionID matches and Matched is 'U'. Each row becomes its Type plus getVal of its Stake, the rows are joined with ", ", and the loop exits once that text is non-empty. Only the selection id differs between the two copies, and any third test would paste the block a third time. I'll add a fixture method that takes the tab page and the selection id and returns the joined text. It sits next to the other waiting helpers such as PolledBets.

The method has to keep the same string format, filter and 60 limit, so both callers can assert "B 5" against it directly. The method waits only until at least one unmatched bet appears. A second bet placed slightly later could be missed, and that stays the same as today. The two existing tests are the check: they should still pass after switching to the helper.